On the CDMA1X phone page, the Write button next to the handover cal file does nothing when clicked: a file can be chosen with Browse, but nothing gets written. The file's NV sections should be written straight to the phone's NV items, the same way FTM Common 1's Write handles such a file. The button should turn green on success and red on failure. Writing to the handover block has no command on this page. If that option is selected, the user should get a clear status message instead of silence.

The Write button on this form has no click handler, so clicking it does nothing. I'm adding cmdWriteHandoverFile_Click and wiring it with Handles. That needs the button declared WithEvents in the designer, which I still have to confirm. I also need to confirm that Browse really stores the chosen path in HandoverFilePath. If OptHandover is checked, I print a status at level 2 saying the handover block is not available and stop, because there is no command for it. FTM Common 1's Write already defines the file format, and I'm following it rather than inventing a new one. A section starts with a line beginning "NV" (or "MO"), and the following lines are its hex data. Lines that are blank or contain "#" or "'" are comments.

The parse runs in two passes. The first builds one string per section: the lead line, a "|", then the data lines with spaces and commas removed. The second pass handles only "NV" sections. MO sections only end the previous section. For each NV section I take the first run of digits as the item number, convert it to four hex digits and swap the bytes. The data is truncated to 256 characters, zero-padded up to 256, and followed by "0000". Then CommQC "NVWrite" sends it, and I stop at the first write the phone rejects.

Some edge cases need care. Because the comment check uses Contains, any data line with a "#" or "'" anywhere in it is skipped whole. An item number above FFFF makes the padding count negative and throws. The Catch passes that to ErrorHandler. Data lines that come before the first section are ignored. A test should use a small file with two NV sections, a comment, and an MO section, and check the exact HexIn of each write and the order of the writes. It should also check that a failed write stops the loop and turns the button red, and that the handover option sends nothing.